The geometry line brush's size ring needs test coverage. Turning the ring should change the thickness of the lines the brush draws, not just a stored style value. Nothing today checks that the ring's rotation reaches LineStyle.MaxSize and then the scales of a finished stroke, so this link could break silently.

The brush tool creates a "Ring Control" child with a "Ring" slot, and rotating that ring is meant to set the line size. The tests next to this one cover other tools, such as the light gizmo's rim setting the spot angle, but nothing covers this brush. I want one test for the whole path: rotate the ring, update the world, check that LineStyle.MaxSize follows, then draw a stroke and check that the stroke picks up the new size. A quarter turn of 90 degrees about float3.Forward should grow the line by a quarter, so I expect 0.025. That probably means a base of 0.02, which I still need to check against the brush's defaults.

For the stroke I call press, move the slot by 0.1 along x, hold, and release. I then find the MultiLineMesh under the "Brush Strokes" slot. I assert there are exactly two positions so I know the move recorded a point. I check Scales[1] to 4 digits of precision, since rotations produce float rounding errors. This test only adds coverage and needs no other changes.